The menu and level test methods carry ordinal prefixes such as M1_ through M6_ in MenuTests and L1_ through L8_ in LevelTests. These numbers add nothing that the rest of the name doesn't already say. They make the names noisy in test runner output and hint at an ordering that xUnit doesn't follow. Each test name should read as a plain description of the behaviour it checks, with no numbering, and the test bodies should stay exactly as they are.

Today the [Fact] methods in MenuTests are named like M1_41_shows_the_second_screen_and_43_goes_back and M5_the_ad_opens_the_store_search_or_closes. LevelTests follows the same pattern with L1_ to L8_. The prefix is the only non-descriptive part. I'll drop it and capitalise the first remaining word, which gives names like Tapping_41_shows_the_second_screen_and_43_goes_back. That one needs a leading word because without the prefix the name would start with a digit, and a C# identifier can't do that. The prefixes don't set execution order in xUnit anyway, and keeping them would mean renumbering every time a test is inserted.

This is a rename only. The Run(...) calls, the taps and waits, the assertions on Cameras(), Application.loadedLevelName, Engine.log, Engine.quit and the Store constant all stay as they are, so behaviour doesn't change. I'll apply the same treatment to LevelTests so both classes stay consistent. I still need to check whether anything refers to these methods by name, such as test filters in scripts or CI configuration, or documentation that cites "M3" or "L4". No new test is needed. The suite should build and the same set of facts should pass under the new names.